The reverb animator harness builds a GameObject, attaches an AudioReverbZone and the reverbAnimator, then drives Start and Update. The test class carries its own copy of this code. The tests and the console runner should share that setup so the two cannot drift apart.

The console entry point is written as top-level statements. It reads a frame count from args, defaulting to 100, builds the object, sends "Start" once and then "Update" once per frame, and prints every public field of the zone. ReverbAnimatorTests has a private static Run(int frames) that repeats the setup and the loop line for line and then returns the zone. If the setup changes, for example by adding a component or changing the message order, it has to be changed in two places. The tests would still pass while checking something other than what the runner does.

Top-level statements create no type the tests can name. So I am turning the runner into an explicit public static class Program. Its public static Run(int frames) returns the zone, and Main calls Run and then prints the fields. The tests drop their private helper and call Program.Run(0) and Program.Run(4001). Their assertions stay the same: after Start the zone is enabled with the User preset and a minDistance of 10000, and after 4001 updates it holds the swept values. That behaviour is what the tests should keep pinning down. I still need to check that the test project references the runner's assembly and can see Program.